The scene tests on sheet GB (camera control, camera and mouse, line of sight) each carry their own copy of the same setup: building the GB example scene, running the first frame, typing actions, reading label text, finding a hex. Keeping those copies in step is tedious and error-prone. They should share one setup.

Today CameraControlTests builds ExampleScene "GB" in a field, runs one frame of Example.frameTime in its constructor, and has private Act and Text helpers. CameraMouseTests repeats all of that word for word, and LosTests has its own scene field and a Hex helper that looks up a hex location by number. Every new test class would copy this again. I am moving the scene field, the first-frame constructor, Act, Text and Hex into a shared abstract base class with protected members, and having the three test classes inherit from it. A static helper class would also remove the copies. I prefer a base class because the scene is per-test state that xUnit builds fresh for each test instance, and a base class keeps that state.

In CameraControlTests this means dropping the field, the constructor, Act, Text, and the UIElements using, since Label is no longer referenced there. IsShown still reads scene.docs, and that works through the protected field. One side effect: LosTests now also runs the first frame before its tests. That probably does no harm, but its line-of-sight results should be checked again. The existing tests are the check here, and they should pass unchanged.